The script runner's "hold" line only holds keys; the mouse stays still. Tests need to hold a key while also moving the mouse, for example holding R to rotate a telekinesis-held object while dragging the mouse. Let "hold" optionally take a mouse delta for its whole duration.

Right now the "hold" case parses the keys from w[1], presses them all, runs Host.Run for Number(2) seconds, then releases them. Mouse motion is only available through the separate "mouse DX DY SECONDS" line. Because script lines play in sequence, a key hold and a mouse movement can't overlap. That overlap is exactly what is needed to check that holding R while moving the mouse rotates the held object and leaves the camera's yRotation alone. The simplest fix is two optional trailing numbers on "hold". I set Host.MoveMouse to them before running, then reset it to zero before the keys are released. That way the motion never leaks into later lines.

When the extra numbers are missing, I pass 0,0, so existing three-word hold lines behave as they do now. One catch is that the check has to be w.Length > 4: a line with only DX would otherwise index past the end of w. The Usage string needs updating to show the optional arguments. A test should hold R with a nonzero DX and then assert two things: the camera yRotation is still 0, and the card's rotation has changed.